The AsmB tests run the asset classes that the Factory loads for DBTYPE=3 against a scratch database, but no one is logged in while they run. Those classes probably depend on the current login user, as they would in the real application after a successful login. The tests should run as the seeded administrator on their own copy of the database, and leave no user or connection state behind.

Today the class creates a `ScratchDatabase` field and disposes it. It seeds departments, users and assets through `DataAccessor`. Nothing in the class sets `Callemex.Utils.Common.MsLoginUser`, so the code under test probably sees a null login user. That would make it fail, or make it act in ways a real session never would. In production, `SysAuthenty.writeSession` sets that user after login. The test has to do the same for the seeded admin: USERID 1, ORGANID 1, organisation 本单位, USERTYPE 1. That matches the rows the rest of the fixture expects.

I could put the login into the shared `ScratchDatabase` helper. But other test classes probably use it and do not want a user set for them. So I'm keeping all the setup in this class. The constructor copies `Architecture.mdb` from the bin folder to a temp file with a GUID in its name, so parallel or leftover runs don't collide. It points `DataAccessor.ConnectionString` at that file and sets the user. `Dispose` puts back the saved connection string, clears `MsLoginUser`, and deletes the copy. The order matters: the shipped connection string is read when the field is initialised, before the constructor changes it. `File.Delete` could still fail if Jet keeps the file open, which needs a look. The tests should pin down that the asset operations succeed under this user, and that anything they stamp with a user or organisation carries id 1.